When a scrolled panel is scrolled horizontally and the user presses Page Down or Page Up, the horizontal scroll position jumps instead of staying where it was. Page Down and Page Up should move the view vertically by one step and leave the horizontal position unchanged.

The key handler for Keys.Next and Keys.Prior sets AutoScrollPosition to a new Point. For the vertical offset it reads AutoScrollPosition.Y and negates it before adding or subtracting 50. It does this because the getter returns a negative value while the setter expects a positive one, as the comment explains. The X component, however, is passed straight through without negation. So when the view is scrolled right, the negative reading is handed to the setter, and the horizontal scroll jumps instead of staying put. The fix is to negate X the same way Y is negated. I prefer this to reading HorizontalScroll.Value, because it matches the existing comment and the existing pattern. At X equal to 0 nothing changes.

The same handler code sits in many other controls across these namespaces. Each copy needs the same correction, and any copy I cannot see still needs checking. A test should scroll a control horizontally, press Page Down and then Page Up, and check two things. The horizontal position must be unchanged. The vertical position must move by 50 in each direction, within the limits the control allows.